The import service no longer agrees with the shared import definitions. It still uses older names for import and statistic statuses, passes integer-cast system-log types where typed log events are now expected, and validates locking-plan XML against a schema type name that has since changed. Each import and restore service currently spells the same outcomes differently. Please bring this service in line with the single shared vocabulary so that it builds against the current definitions. CSV, Navision and XML locking-plan imports should report success, success with data errors, and failure consistently in their statistics and in the system log.

Today this service mixes several dialects. After a CSV people import it sets `localPeopleImportStatistic.Status` to `SucceedWithInvalidData` when `NotImportedRecords > 0` and to `Succeeded` otherwise. The Navision summary switch treats `Succeeded` and `SucceedWithInvalidData` as success. System logs are written with `(int)SystemLogType.FileImport` and `(int)SystemLogType.FileImportLocking`. The XML locking-plan path validates against `SchemaType.MainTemplate`. Both the "nothing to import" path and the invalid-XML path set `LockingPlanImportStatus = ImportStatus.NothingToImport`. Sibling services say the same things differently: the statistic class uses `Successful` and `SuccessfulWithErrors`, and the locking-plan importer uses `Success`, `Warning` and `Failure`.

The root cause is that these enums are being collapsed into one vocabulary, and this file still references the old members. The unified statistic statuses are `Success`, `SuccessWithDataErrors` and `Failed`. The import statuses include `ImportSuccessful`, `ImportSuccessfulWithDataErrors`, `ImportFailed` and `FileVersionNotCompatible`. Logging takes a typed `Data.Model.Logging.LogEvent` instead of an int cast, and the schema types are named after content: `LockingPlan` and `People`. I'll map each old reference to its counterpart. For statistics that is `Succeeded` to `Success` and `SucceedWithInvalidData` to `SuccessWithDataErrors`. For logging it is `FileImport` to `LogEvent.ImportCsv` and `FileImportLocking` to `LogEvent.ImportFromNavision`, and the schema check becomes `SchemaType.LockingPlan`. I'll also update the comments that name the statuses so they stay accurate.

I could keep thin aliases or int casts so this file compiles untouched, but that preserves exactly the inconsistency we are removing. It would also let an int silently go stale if the log enum is renumbered. A typed `LogEvent` argument lets the compiler catch mismatches. I'll use the fully qualified `Data.Model.Logging.LogEvent`, as the restore service does, rather than adding a using that might collide with other `LogEvent` names.

The one mapping that is not a pure rename is `NothingToImport`. The unified `ImportStatus` probably has no such member, so both the empty-input path and the invalid-XML path become `ImportFailed`. That is a real change in meaning. Callers or UI that once distinguished "nothing to import" from failure will now see failure. The report message and the importer log still say "nothing to import", so the detail survives in the text but not in the status. I need to check any consumer of `LockingPlanImportStatus` that switched on the old member. For invalid XML, `ImportFailed` is arguably more accurate anyway.

Other cleanup follows from the mapping. The usings for `Data.Model.EasyFinish`, `Templates.Main` and `Templates.Xml` are probably only there for the old types, so I'll drop them and let the build confirm. The Navision switch keeps its shape: exactly the two success statuses map to the success log message, and everything else falls to the default failure message. Other services are being converted the same way, including restore, the locking-plan importer and the statistic summary. I should still grep for any remaining references to old member names across the solution.

Tests should pin down the status mapping. A CSV import with at least one rejected row should end in `SuccessWithDataErrors`, and one with none should end in `Success`. The system log should receive `LogEvent.ImportCsv` for CSV and `LogEvent.ImportFromNavision` for Navision. `Success` and `SuccessWithDataErrors` should produce the Navision success message, and any other status the failed one. An empty import and an XML file that fails `LockingPlan` schema validation should both leave `LockingPlanImportStatus` at `ImportFailed` and return null.